In the contact search panel, the control behind the "Exact match" checkbox is still called cbIFeelLucky in code. The comments and the behaviour treat it as an exact-match toggle, so anyone reading the search or reset handlers has to work out what "I feel lucky" means. The code should use a name that says what the checkbox does, with no change in how search behaves.

The search handler reads cbIFeelLucky in two places. First, when the name and company boxes are both empty and the box is checked, it builds _SearchContactCollection from the existing contacts and does not call the service. The comment calls this an exact-match search. Second, it passes the negated checked value as the third argument of ContactSearchCriteria. The reset handler clears both text boxes, unchecks the box, and sets lstSearchArea back to index 0. The comments already call it "Exact match", so only the identifier is wrong. I will rename it to cbExactMatch everywhere it is used and change no logic. The negation in the criteria call stays as it is in this rename. Whether that argument should really be inverted is a separate question that still needs its own look, and I don't want to mix a behaviour change into a naming cleanup.

The field is probably declared through an x:Name in the control's markup. That name has to change to match, or the code-behind won't compile. I should also search for any other references, such as bindings, styles or other handlers, and update them. A test, or at least a manual check, should confirm three things are unchanged: a checked box with both fields blank gives the empty-input path with no service call, an unchecked box still calls SearchContacts with the same criteria as before, and reset leaves the box unchecked with the first search area selected.